UI string lookups are handled differently from one controller to the next. The package purchase slot uses MLocalize.GetText, the arena screen uses LanguageManager.getText, the dungeon start screen uses Localization.Get, and the league log uses TextTable._TS. Because of this, it is hard to know which entry point is the right one, and it is hard to change how translation works in one place. The purchase slot's toast and remaining-time texts should go through the single shared translation entry point in GameCore that the other screens are also moving to. The visible text for players should stay the same.

Today the purchase slot controller passes every user-facing string except the raw result-code toast through MLocalize.GetText before showing it. That covers the toasts for a blocked repurchase (FLATRATE and PACKAGE product types, and the HAS_VALID_FLAT_RATE_PRODUCT and PACKAGE_PRODUCT_TERM result codes), the purchase-complete toast, and the remaining-time label. The label picks days, hours or minutes from the TimeSpan and substitutes _DAYS_, _HOURS_ or _MINS_ after translation. The keys are Korean source strings. The same pattern shows up elsewhere under other helper names, so the codebase has several parallel lookups with no clear owner.

The fix is to route these calls through Localizer.Translate from the GameCore namespace, which means adding that using directive. I'm not building a wrapper around MLocalize or changing how it behaves, because the aim is one call site convention across controllers. The sibling controllers are switching from LanguageManager.getText, Localization.Get and TextTable._TS to that same entry point. The keys stay exactly as they are, and so does the order of translating first and replacing placeholders afterward. That order matters: the placeholder tokens have to survive translation so Replace can still find them. Whether Localizer.Translate keeps tokens like _DAYS_ intact, and how it handles a missing key, still needs a look. I'd expect it to fall back to the key, but I should confirm that instead of assuming.

Some things stay the same. The default branch still toasts the raw result.RESULT_CODE with no translation, and I'm leaving it that way. The branch selection on timeSpan.Days > 0 and timeSpan.Hours > 0 doesn't change. The multi-line string with "\n" in the purchase-complete message has to match the translation table entry exactly, so I'll check that the table behind Localizer has that key with the embedded newline. Once every caller has migrated, MLocalize may be dead code. I'll check for other references before deciding whether to remove it, but that's outside this file.

A test should confirm that each of these keys resolves through Localizer.Translate to the same text MLocalize.GetText returned. It should also confirm the remaining-time label shows the right number for a span of at least one day, a span under a day but at least one hour, and a span under an hour, with the placeholder fully replaced. The two repurchase-blocked paths, from product type and from result code, should keep producing identical messages.